In the expiry roll-forward logic for legs 2 and 3, the temporary that holds the previous leg's expiry date has the opaque name `strt1`. Give it a name that says it is an expiry date, so the wrap-around logic reads clearly. Behaviour must stay exactly the same.

When leg 2 matches leg 1's instrument and symbol, and ExpiryDate1 is non-empty, the code copies ExpiryDate1 into a local called `strt1`. It then looks up that value in ExpiryList2 to find the index `d`. The leg 3 block does the same with ExpiryDate2 and ExpiryList3, and when `d + 1` equals the list count it wraps back to the first expiry. The name `strt1` says nothing about what it holds, and in the second block it reads as if it still relates to leg 1. This is part of a wider cleanup of names like `str2`, `str3` and `st1` elsewhere in the code.

I will rename only the local in both blocks and use the same name, `strExpiryDate`, in each, since the two are parallel. I will not inline the variable, so the change stays a pure rename. The IndexOf lookup, the wrap condition and all indexing stay untouched. Each local is scoped to its own `if` block, so reusing the name causes no clash. A test should pin down the existing results: the next expiry is chosen in the normal case, and it wraps to index 0 when the previous leg sits on the last expiry.